Building a book with a destination folder given without a trailing backslash (for example just "book") scatters the output. Only part of the book ends up inside that folder, and the rest lands in sibling names next to it. A title, author or date containing characters such as & or < also produces a package file that will not parse, and so does a page file name containing them. Some page names also give bad or duplicate manifest ids: a name starting with a digit, or two names that differ only by a dot or a dash. Any of these inputs should still produce a valid EPUB, entirely inside the named folder.

Paths in this code are built by plain string concatenation with backslashes. `CreateEPUB` calls `MakeFileList(dstPath + @"OPS\", ...)` and writes `mimetype` and `OPS\index.ncx` before it appends the missing trailing backslash. So with a `dstPath` of "book", the pages, mimetype and ncx go to "bookOPS\..." and "bookmimetype". Only `META-INF` and later files end up under "book\". The image-copying routine that takes `workingDir` makes the same assumption, and a comment simply states that the caller must supply the separator. I'll normalize at the top instead. In `CreateEPUB` that means moving the existing `EndsWith(@"\")` check ahead of the first use, so it isn't duplicated. The other routine gets the same check, replacing its comment. Switching everything to `Path.Combine` would be cleaner, but every path here is concatenated, and a rewrite that wide isn't needed to fix the ordering.

Title, author and date go straight into `_opf` through `Replace`. Each page's XHTML also puts `src` raw into both the `alt` and `src` attributes. An `&` or `<` breaks the XML. I'll pass these values through `SecurityElement.Escape`, which handles the five XML special characters and needs only `System.Security`. The manifest `href` in `MakeFileList` needs the same treatment, because a file name with `&` in it is just as invalid there. `uid` and `fileListValue` are produced by the code itself, so I leave them alone. Whether `_ncx` or any other template takes user text also still needs a look; the replacements I know of there are only the page count and UUID.

The manifest item id is currently `files[i].Replace('.', '-')`. "1.png" becomes "1-png", which is not a valid XML id because it starts with a digit. "a.b.png" and "a-b.png" both become "a-b-png". I could sanitize the names further, adding a prefix and mapping other characters. But any mapping from names can still collide, so I'll number the images instead: "img" plus `{0:000}` of `i + 1`, the same pattern the page ids use. Past 999 files the format just widens, and the ids stay unique. I need to confirm that the page id prefix isn't also "img", or the two sets would clash. I also need to check that nothing else refers to image items by the old name-derived id, such as a cover reference; the spine probably points only at page ids.

`GetMediaType` still receives the raw file name, which is right, since it works from the extension, not from XML text. The escaping applies only where a value is written into markup.

The test should run the program from a temporary directory with "book" as the destination, without a trailing slash. It should use the pages "1.png", "a.b.png" and "a-b.png", and a title and author containing `&` and `<`. It then checks four things. The root holds only "book" and "pages". `volume.opf` loads as XML. Title and creator read back unescaped. Every item id is distinct and passes `XmlConvert.VerifyNCName`.